With screen shake or battery saving turned off in settings, casting a battle skill deals no damage at all. Skills should hit just as hard with those settings off, only without the camera shake. A skill should also only strike monsters within its range.

Right now `triggerBattleSkillEvent` checks `SettingCtrl.Self.offShake || offBattery` and simply returns. The documented intent is that the whole handler is skipped, which means the damage is skipped too. A display preference is silently turning skills into no-ops. I could move the early return below the damage code, but the shake and damage work are interleaved further down the handler. So the simpler fix is to call `runSkillHurt` with the `BaseAIData` before returning. It still needs a look to confirm that `runSkillHurt` depends on nothing the shake path sets up first. The doc comment has to be reworded to match.

Separately, the nearest-target search compares `currDis` only against `minDis`. A monster beyond `distance` can still become the target. I add a `currDis > distance` skip before the min-distance check, so out-of-range monsters are ignored and the exact-range case still counts.

A test should turn shake off and cast when a living monster is within range. It should then assert that some monster's Hp drops within the frame after the click.